The supplier payable detail query ignores the user's filters for the first two sections of its union. These are the receiving and settlement rows, and the 'KJ' cost-adjustment rows. Picking a branch, or several separated by ';', or a cutoff pay date does not narrow those rows. Operators limited to certain branches also see rows from branches they cannot access. The results should honour the branch, date and operator-branch restrictions in every section, matching what the user asked for. Leaving the pay date empty should not cause an error.

The method builds one SQL string. A first select is followed by an optional ReconciliationFlag clause. Then comes a `union all` select of 'KJ' sheets from the same source, joined to ReceivingCostAdjust and Branch and filtered by supplier and PayStatus in ('0','1'). Then comes the opening-balance ('期初账款') section, and the later part filters on a.Status. The first two sections only filter by supplier, status, the 'KJ' sheet type and the optional ReconciliationFlag. They never look at `branchId`, `payDate`, or the operator's branch rights. So the totals and detail mix in rows from other branches, from after the cutoff date, and from branches the operator cannot see.

I'll append the same three conditions to each of those two sections before the next `union all` is concatenated. `branchId` is split on ';' and handed to `SqlUtil.AndIn` on a.BranchId. A non-empty `payDate` limits `convert(char(10),a.OperDate,120) <=` the quoted date. When `data_supply_UnBusiness_Instead == 0` or the user is not a super manager (`data_IsSuperManager != 1`), a.BranchId is restricted to `Sys_Fn_Select_OperatorBranch(operId)`. I'll use the same clause shapes the code already relies on, rather than making up new parameters, so the filters read alike across the query. Each appended clause starts with a space and ends before the `union all` text. The string concatenation still needs checking for spacing: the first section's operator clause ends with a trailing space, but the date clause does not.

`payDate` may now be null, because the filter is optional. `new SqlParameter("@PayDate", payDate)` with a null value gives a parameter with no value, which fails if the later SQL uses @PayDate. So I'll pass `(object)payDate ?? DBNull.Value`. Tests should check several things: a multi-branch `branchId` narrows both sections; a cutoff date drops later rows; a restricted operator only gets their own branches; and a null `payDate` runs without error.